The controller reaches the sound manager through the fully qualified MoreMountains.CorgiEngine.SoundManager name, while the selection scene goes through PersistentSingleton<SoundManager>. The music calls should be consistent and simpler, all going through SoundManager.Instance, so every scene stops and plays music through the same entry point.

In Awake, ResumeGame and Replay, CustomContoller stops the music by calling MoreMountains.CorgiEngine.SoundManager.Instance.stopMusic(). In SelectionScene, the same stopMusic and playMusic calls go through PersistentSingleton<SoundManager>.Instance. So there are two spellings for what should be one singleton. That makes the call sites harder to read, and it will probably get in the way if the SoundManager in use is meant to be one outside that namespace. I will write SoundManager.Instance at each of these call sites. I still need to check that SoundManager resolves to the intended class in both files and exposes a static Instance.

I am not changing the behaviour around these calls. Time.timeScale, the pause dialog and the level reload stay the same. The minimap toggle and the GameManager.Instance.isMusic branch in the selection scene also stay the same. I should search for any remaining fully qualified or PersistentSingleton references. A check should confirm that music stops on Awake, on resume and on replay, and that in the selection scene it plays or stops according to isMusic.